Names and values coming from the Oracle driver (047) use different spellings than the enum members in the core database layer. Examples are "Table", "Task", "Unreferenced" and "MatchHash". As a result they do not resolve to the existing authorization target types or query filter flags. Those spellings should be accepted as equivalents of the current members, so Oracle-backed installations interoperate without any translation step.

The authorization target enum currently ends at Policy = 5, alongside Object, Package, Party and Profile. The filter flags enum currently ends at HashStartsWith = 256, alongside Vault, NotReferenced, UuidStartsWith, UuidGreaterThan and HashEquals. Neither enum has names for the Oracle driver's vocabulary. So parsing by name, or mapping that driver's terms, probably fails or needs ad hoc switches elsewhere. The cheapest fix that keeps numeric values stable is to add alias members that equal the existing ones. Examples are Table = Package, Task = Policy, Unreferenced = NotReferenced and MatchHashPrefix = HashStartsWith. A separate translation table would be the other route. Aliases keep stored values and comparisons unchanged.

Edge cases: several aliases share one value, such as Task and Process for Policy, or System, SysFunction and ServiceOperation for Profile. Enum.ToString and GetName may then return an alias instead of the canonical name. Any code that round-trips names needs a look. Because the filter enum holds flag values, the aliases also show up in flag formatting. The AnnotationTargetType and VaultType enums get matching aliases at the same time. Tests should check that parsing each alias yields the canonical value and that existing numeric values are unchanged.